Pattern-matching fields have two problems. When a token has no value, the OneMatch path fails with an index error instead of treating it as no match. The XML written for each Pattern also puts the return type in the "Type" attribute, where it should say whether the search is over a token or over text. It has no attribute recording the match-all setting. Saved markup should describe each pattern correctly and round-trip.

In the OneMatch branch the code runs pmOption.Expression.Match on tokenValue[0] without checking that the array has any elements. An empty token value therefore throws when it should just fail to match. I will match against string.Empty when the array is empty. Then the existing check, match.Success together with a non-empty match.Value, rejects it and the usual no-match path runs. Skipping the block instead would also work. Matching on an empty string is smaller and keeps behaviour the same in every other case.

In the markup writer, "Type" and "ReturnType" both get pmOption.TokenType. That is wrong for "Type", which should state the search kind. I will derive it from pmOption.MatchToken, giving SearchType.Token or SearchType.Text. TokenType still feeds ReturnType and now also a new "MatchAll" attribute. Whoever reads this markup back probably expects these attribute names, so the reader still needs a look to confirm it parses "Type" as a SearchType and handles "MatchAll". Tests should cover an empty token value under OneMatch, which should report no match without throwing. They should also check the XML output for both MatchToken true and false, confirming the Type, MatchAll and ReturnType values.